The social tests leave two player-facing jobs unchecked. In the team settings, a player can add custom names; a name that is already in the list should be refused, and the list should never hold more than four. When the panel closes, the names go to the server. The watch's bullet screen is not covered either. A bullet the player types should reach the server, and an empty one should not. A bullet from the server should queue up and then land on a road in the battle's bullet panel. Separately, the notice test should not finish while its web request's coroutine is still running.

The nearby-players test already has to supply GameManager.Launcher, because the hotfix runs its coroutines on that object. That includes the chat panel's repel and CommonUtils' delays. The test does this inline: it keeps the launcher it found, creates one if there was none, and leaves it enabled only if the one it found was enabled, so that a second copy of the hotfix does not start. In a finally block it destroys the object it created and puts the old launcher back. The bullet-screen test I want needs the same setup. Rather than copy those lines a second time, I'll lift them into a private WithLauncher(Action) that wraps a body in the same try/finally. The nearby test keeps its own inner try/finally for closing its panels and removing the entity data for 71 and 72. Only the launcher handling moves into the helper.

For the team settings, the test should pin down two rules and not just the happy path. It logs in, inits TeamManager, opens the team settings, and receives a config whose name list is 甲, 乙 and 丙. It then waits for the panel to be open and feeds three names through m_ITxt_CustomName's onEndEdit. The first is 乙, which is already present. The second is 丁, a new name that fills the fourth slot. The third is 戊, which would be a fifth. Before closing, it drains anything already sent on the team-config channel. Closing must then send exactly one Proto_CS_TeamConfig whose names are 甲,乙,丙,丁. That single check covers both the refusal of a duplicate and the cap of four.

For the bullet screen, the test sends " " and then "加油" through the mini chat's bullet input and send button. Exactly one Proto_CS_WatchBattle should go out, with type 观战弹幕 and message 加油. That shows a blank-looking entry is refused. Next, the test receives a server bullet, builds a Com_BulletPanel on a placeholder, and calls SpawnBullet once, the way the battle panel does every half second of a watch. The queue in BattleWatchManager.m_BulletQue should then be empty, and exactly one m_Com_Bullet(Clone) should sit under the panel. I don't assert on the bullet's text, since the frames' art is blank in the test host. At the end I destroy the panel's object, so no clone leaks into later tests.

The bullet panel probably loads a configuration asset, not just prefabs and atlases. Today UIPlaceholder returns null for anything it does not recognise, and a .asset path falls into that case. So the placeholder loader also needs to answer .asset paths. It should hand back a blank ScriptableObject of the requested type whose CreateAssetMenu default file name matches the file. That is the most general rule that needs no per-asset table. I still need to check that the bullet config class declares such a file name.

The notice test clicks between notices, and that starts a web request whose coroutine NetManager keeps in the private m_WebCoroutine. If the test ends while that coroutine is running, it runs on into whatever test comes next. So I'll reach the field through reflection, since it is not public, and RunUntil it is null before the finally block tears things down.

Edge cases are covered by the inputs chosen. In the team test, the duplicate comes before the new name, so a buggy check cannot pass by accident on count alone. In the bullet test, the blank entry comes first, so it cannot slip out behind the valid one.